In the WatchAd popup, the field m_lastSetState holds a server timestamp, but its name suggests a state value. That makes the once-per-second refresh check in Update read confusingly. Rename it so the name says it holds the time of the last SetState call, with no change in behaviour.

Update compares GameState.Instance.EstimatedServerTime against m_lastSetState and calls SetState once at least one server second has passed. SetState then stores the current estimated server time back into the field. So the field is a timestamp. Its name, though, reads like a cached state value, perhaps a flag or enum telling whether the offer was available. A reader could take the subtraction for a state comparison. I'm renaming it m_lastSetStateTime. That is clearer than adding a comment and keeps the name next to the method it tracks. Similar unclear local names in other classes are getting the same treatment.

The -1 initial value stays, along with its doc comment saying it forces the first Update to refresh. The >= 1 threshold and the grayscale logic driven by m_freeOffer.IsAvailable() stay the same too. The field is private, so only the declaration, the Update check and the assignment in SetState need editing. A test only needs to confirm that the first Update still calls SetState and that later refreshes happen no more often than once per server second.